The partial class files that make up CollectionRouteView have piled up long blocks of using directives and type aliases. Many of them are no longer referenced, and several only exist so that the class header can name the dialog context interfaces it implements. This makes the files hard to read, causes IDE warnings, and creates needless coupling to unrelated namespaces such as licensing, scales, speech, Bluetooth and map plugins. I want each file's imports reduced to what it actually uses. The build and runtime behaviour must stay exactly the same.

CollectionRouteView is a partial activity deriving from MvvmActionBarActivity<CollectionRouteController>, split across several files. In this file the import block pulls in eight dialog sub-namespaces under Client.Android.Dialog: AgreeDialog, ConfigureRouteScreenDialog, RejectRouteDialog, SelectableListDialog, SerialNumberDialog, StartRouteDialog, StartWarningDialog and UnacceptedGroupCalloutsDialog. It also imports a long list of unrelated namespaces, including Configuration, Utils, Barcode and RfidTag messages, Adapters, Bluetooth, ClientService, Licensing, Scales, SpeechService, SQLite, Threading, Com.NativeScript.Map and Plugin.Maui.CurrentActivity. On top of that it declares aliases for YesNoMessageBoxFragment and the MobileListView* adapter types. As far as I can tell, the class body in this file uses few of these. The dialog imports mainly exist so the base list can say IConfigureRouteScreen, IRejectRouteDialogContext and so on without qualification.

The clutter comes from each partial file repeating a broad, copy-pasted set of imports. The sibling partial files carry the same dialog imports and similar unrelated ones, so I am trimming all of them together rather than only this one.

For the dialog interfaces, I will write the base list with namespace-relative names, for example Dialog.ConfigureRouteScreenDialog.IConfigureRouteScreen, Dialog.RejectRouteDialog.IRejectRouteDialogContext and Dialog.SerialNumberDialog.ISerialNumberDialogContext. That resolves because the class lives in SYNOLIO.Mobile.GarvoTra.Client.Android, so Dialog names the child namespace directly. The other option is to keep eight using directives that serve only the class header. That would leave the same noise I am trying to remove, and the unqualified names hide which dialog each contract belongs to. I will leave NavigationJumpListDialog.INavigationJumpListDialogContext, ManualLiftDialog.IManualLiftDialogContext, POINavigationJumpListDialog.IPOINavigationJumpListDialogContext and IHardwareSummaryFragmentContext as they are, since they already resolve through the imports I keep. I keep Client.Android.Dialog itself, Collection.Fragments, Fragments.Hardware, MapEntity, View, Entity, Mvvm, Entity.Mapping, RecyclerView.Widget and Microsoft.Maui.ApplicationModel.

The main risk is removing an import the file still needs somewhere I have not re-read. Some types may look unused but still be referenced through a namespace rather than a using. The removed aliases could also be referenced by name in method bodies. YesNoMessageBoxFragment is the one I most want to double-check, because the alias points at a GarvoTra.Client.Android.ModalFragment type and dropping it could silently bind to a different type of the same name from another imported namespace. The same caution applies to the MobileListView* aliases, Entity.Hardware and Entity.Core. I also need to confirm that no extension methods come from a namespace I drop, such as Utilities or Core, because those fail only at the call site.

Because this is a partial class, the base list may appear on more than one declaration. I should check whether the other partial files also list these interfaces. If they do, their names must still resolve after those files lose their dialog imports, or the duplicate list should be removed so only one declaration carries the contracts. Either way, all declarations must end up naming the same base class.

No behaviour changes, so there is no new runtime logic to test. The essential check is that the whole Android client project compiles cleanly after all the files are trimmed. The build should also introduce no new ambiguity errors and no silent type rebinding, especially around YesNoMessageBoxFragment and the adapter types. Opening the route screen and triggering each affected dialog once would confirm that the interface wiring still dispatches to this activity.